Entity classes have no way to declare that an attribute must always have a value. The description is built from the attribute-name constants, and every attribute comes out optional. A property should be markable as required, and its attribute description should then carry IsRequired so that missing values can be caught.

Right now the loop over the attribute-name constants reads each constant's name. It skips a constant when the kind is missing, the name is empty, or the description already holds that attribute. Otherwise it adds the result of CreateAttribute straight to description.Attributes, and nothing ever sets IsRequired. The cleanest marker is an attribute on the property itself, because the property sits next to the constant in the entity class. So I keep the created attribute in a variable before adding it. I look up the property with the same name on the type, public or non-public, instance only and DeclaredOnly, so that each class describes its own properties. If that property has [AttrRequired], I set attribute.IsRequired to true.

There are edge cases. A constant with no matching property just stays optional. I pass inherit false to IsDefined, so only the marker on the declaring property counts. A test should build the description of a type that has one marked and one unmarked property, and check that only the marked attribute is required.